In the cloud disk book-loading code, the local list that collects a book's catalog entries before they go into its directory tree is named with a single letter, `c`. That makes the tree-binding step harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

When each book is loaded, the code adds a new entry to `BookList` and creates a list named `c`. If `book.catalogList` is not null, it fills that list with `BookNode` items, each carrying `BookId` and `BookName`; in either case it then passes the list with `book` to `Bind` and adds the result to `this.BookList[i].Nodes`. The name `c` says nothing about what the list holds, and it sits among other short locals such as `temp` and `i`, so the "绑定目录树" step is hard to follow. I'm renaming it `catalogNodes`, which matches both its source, `catalogList`, and its element type.

This is a rename only. I change the declaration, the `Add` call inside the loop and the argument to `Bind`, and nothing else. The list is local to this block, so no other code refers to it. The empty-list case when `catalogList` is null still reaches `Bind` exactly as before. No new tests are needed: the same books should produce the same node trees, and a successful compile confirms that every use was renamed.